The activity definitions have not kept up with the navigation library the app now builds against. Profile, Story and Follow rely on an option for letting several pages of the same kind coexist, and that option probably needs to be expressed differently now. Browser, Story, EditStory and DiscoverSectionDetails register their parameter by type alone, while their Show methods pass it under a key. These pages should keep allowing multiple instances, for example one Profile per username. Each page should also reliably receive the Uri, StoryData or DiscoverSectionData it is opened with.

Right now Profile, Story and Follow each call AllowMultipleInstances() on their activity builder, and the doc comment on Profile describes that option. Four parameters are registered by type only, with no name: DiscoverSectionData for DiscoverSectionDetails, Uri for Browser, StoryData for Story, and the optional StoryData for EditStory. A comment above DiscoverSectionDetails says callers supply these by type rather than by key. Profile and Follow already use names ("Entity", "Username", "IsFollowerTab"), so the unnamed ones are the odd ones out.

The surrounding code points to a library upgrade. The back command no longer uses GetAndObserveHasPrevious and instead derives the answer from GetAndObserveStack. AttachAvvm now takes an explicit type argument. I take AllowMultipleInstances to be probably replaced by a group multiplicity request, so I'll use RequestGroupMultiplicity(GroupMultiplicity.Multiple) on all three pages. That keeps the intent "several coexist" rather than picking some narrower mode. For the parameters, I could keep type-only registration and change the callers to pass by type. But the Show methods are meant to send keyed values, and lookup by key is what I'm aligning on. So I'll register each one under the key its Show method sends: "DiscoverSectionData", "Uri", and "StoryData" for both Story and EditStory. The key strings must match the senders exactly. I still need to check each Show method to confirm it uses precisely these spellings, because a mismatch fails only at navigation time, not at compile time.

EditStory is the edge case. Its StoryData is optional because the page also creates new stories. Naming it must not turn a missing value into a failure, so WithOptionalParameter stays and only gains the key. Story and EditStory share the "StoryData" key, but they are separate activities, so that should not collide. I'll rewrite the Profile doc comment and the DiscoverSectionDetails comment so they describe the new behaviour rather than the old option and the by-type convention.

Tests should pin down several things. Opening Profile twice with different "Entity" values should leave two Profile pages alive, and the same should hold for Story and Follow. Browser, Story and DiscoverSectionDetails opened through their Show methods should receive the exact Uri, StoryData or DiscoverSectionData instance passed in. EditStory should open both with and without StoryData. A required parameter that is missing or sent under the wrong key should still be rejected rather than silently defaulted.